The report-cost form's toolbar only offers "delete all" (mbtnDeleteAll). Users need the usual commands on the bubble bar: search, sort, select one, select all, invert selection, print setup, print preview and exit, with Persian captions and tooltips. The bar also needs a fixed height so the buttons show properly when it is docked at the top.

Right now bubbleBarTab1 gets a single button, mbtnDeleteAll, and amin8BubbleBar1 is docked to the top with no explicit size. Clicks on the bar go through the amin8BubbleBar1_ButtonClick handler. The other commands are missing from the tab. I'll add them as BubbleButton instances named btnSearch, btnSort, btnSelectOne, btnSelectAll, btnUnSelect, btnPrintSetup, btnPrintView and btnExit. Each gets a Persian label, and I'll use the same string for Text and TooltipText.

I could declare eight designer fields, one per button. That is very repetitive, so I'll loop over name/caption pairs and add the buttons to bubbleBarTab1.Buttons after the delete button, which keeps the order predictable. The catch is that the buttons have no fields, so the click handler probably has to tell them apart by Name. That handler still needs a look to confirm it does so. The designer may also rewrite or drop a loop inside InitializeComponent when the form is next saved, so that is worth checking too. I'll give the bar an explicit size of 900 by 68. A test should confirm that all nine buttons appear in order and that each name maps to the right action.